When a change is routed from the change page (Route, via ToggleRouteTreeView), the routing dialog does not receive the change's effective SLA, though routing from an incident does pass it. Change routing should hand the dialog the effective SLA so both behave the same way.

The change page's code-behind already works out CurrentChange.EffectiveSla. When it is new, uxLabel_EffectiveSlaValue is cleared. Otherwise the label shows the SLA's Name. But the identifier is kept nowhere the client script can read it, so the routing dialog opened from the change has no SLA to work with. The incident page probably exposes its effective SLA through a hidden field that the route script reads. I'll match that pattern rather than invent a new channel. So I declare an EffectiveSLAId HiddenField next to the other uxHiddenField_* members, and I fill it in the same method that sets the label.

When the SLA IsNew, the field must be set to an empty string, not left holding an old value. Otherwise it gets the Identifier as a string. The markup in Change/Default.aspx also needs the control, and the change page's route script probably needs a look to make sure it passes the value the way the incident's does. A test should check that the markup has the element and that the code assigns CurrentChange.EffectiveSla.Identifier.ToString() to it.